The chart-line files for each symbol are written under a folder spelled "tempdataP", while elsewhere that folder is probably spelled "tempdatap". On case-sensitive file systems this can create two separate folders, so the chart display may not find the line files. Every writer should use one consistent lowercase folder name.

Right now, whenever a symbol's bottom-chart line files are written, BotChartFileNameAndPath is built as gAPF plus "\tempdataP\" plus FileNameEncode(gSymbol), then "-BotChartLine-" and the LineNum. Several other modules build the same kind of path with the same capital P: the Msg, arr and FSi builders for the BotChartLine files and for the TopChartLine-1 moving-average file. The .dat files are probably written under a lowercase "tempdatap", and whatever reads these files back probably uses that spelling too. Windows ignores case, so the mismatch has no effect there. Anywhere case matters, though, the writer and reader end up in different directories.

I am lowercasing the literal in both places in this file and in every sibling writer. I am not adding a shared constant, even though that would stop the spelling drifting again. The fix should stay a plain rename that matches the existing style. I still need to grep the whole project for any "tempdataP" left over, including readers and cleanup code that deletes these files. A useful test writes a symbol's chart lines and checks that the files land in the same directory the chart loader reads from.